The test account addresses in the password-reset tests still use the acme.example domain, while the seeded users and contacts should use example.com everywhere. Until they all agree, the reset-by-mail flow cannot pick the right address or confirm where the PIN went.

The forgot-password tests tap ForgotPassword, type jsmith, submit, and pick "jsmith@acme.example" in EmailPhPicker. ResetByMail_ThenTheNewPasswordLogsIn then checks that the last sent message contains "mail to jsmith@acme.example". The picker probably fills from the user's stored contact address, so once the seeded address becomes jsmith@example.com, Pick fails to find its entry and the mail assertion fails. I am moving the seed addresses for jsmith, mjones and dispatch to example.com. The account, contact and action tests need the same update.

I keep the addresses as literals in each test rather than sharing one value, because the neighbouring tests already spell their expected rows out in full. That way each test still shows the exact text the screen should display. The rest of the flow stays as it is: typing the PIN into PinRef1, tapping SubmitRef2, and setting NewPass2025. Inputs that are meant to be invalid, such as "desk@acme", keep their form. They exist to fail address validation, not to match the seed. The test should pin two things: the picked address, and that the PIN mail goes to exactly that address.